In ReadDICnt, the local that receives the digital-input count is called cnt1. The trailing "1" suggests there is a second counter when there is only one, which makes the method harder to read. The name should simply say it holds the count, with behaviour unchanged.

ReadDICnt declares a uint named cnt1 and sets it to zero. If the OffLineFlag is not set, it passes cnt1 by reference into DIOProtocol.ReadDICnt along with gIO, the CmdDebug instance and chIndex. When the returned status is 0, it writes cnt1.ToString() into lbDICnt[chIndex].Text. The "1" suffix reads like part of a numbered series, probably left over from an earlier shape of the method. Nothing here uses a cnt2, so the name only causes confusion.

I will rename the variable to cnt and update its three uses: the declaration, the ref argument and the label assignment. Nothing else moves. The status handling, the offline guard and the error-display branch stay exactly as they are. The variable is local, so no other file depends on its name. No new test is needed. Existing behaviour is the thing to preserve: a successful read still shows the count, and a nonzero status still shows "Error".